Users can attach a remark to a server, but there is no way to label an individual device on a server. We want per-device remarks that are saved with the other settings and kept across restarts. This lets operators tell devices apart at a glance.

The settings class already holds AllSvrList and a DicSvrRemark dictionary keyed by server. Both are initialised at the property declaration and reset again in the defaults routine. Nothing stores a note for a single device, so per-device labels have no place to live. The simplest fit is a sibling dictionary, DicDevRemark. I'll key it by a composite string of server IP, device type and device number joined with underscores, since a device number alone is probably not unique across types or servers. I'm not using a nested dictionary. It would complicate JSON serialisation and the lookups, and a flat string map mirrors how DicSvrRemark already works.

The new dictionary must be initialised both inline and in the defaults reset. That way, older settings files that lack the key deserialise to an empty map rather than null. The UI and lookup code elsewhere still needs to build the key in exactly the same format. A test should round-trip settings with a device remark and load an old file without the field.